The handler for the main report window's Closing event is named AppController_Closing. That breaks the naming used for every other handler wired in the same place, which follows the view field plus event. Rename it to follow that convention so readers can tell which view raises it. Behavior should not change.

Right now the constructor wires the view's events to handlers named after the field that raises them: m_mainView_SendReportClicked, m_mainView_DontSendReportClicked, m_mainView_ShowReportContentsClicked, m_contentsView_HandleUrlClicked. The Closing event of the main view, cast to Form, is the odd one out. It is hooked to AppController_Closing, which reads as if the controller itself were closing. That handler hides the form and then does the cleanup that depends on m_uploadCompletedSuccessfully, so the misleading name hides where the close comes from.

I am only renaming the method to m_mainView_Closing and updating the one subscription that points at it. The signature and body stay as they are, so the hide-and-cleanup logic is untouched. The method is private by default, so nothing outside the class should reference it, but I still grep for the old name to be safe. There is no behavior to test beyond the build succeeding and closing the window still running the same cleanup.